When the launcher's object dump describes a game object that has a MeshRenderer, it prints only whether the renderer is enabled. For animated meshes such as the scrolling wave in the level scene, the material's main texture offset should also be printed. That way, someone debugging can see whether the texture is actually moving.

Right now the object dump prints "renderer: enabled" for any Renderer. It appends a colour only when the renderer is a SpriteRenderer, so a MeshRenderer whose motion lives in its material's texture offset shows no sign of animating. The new level pieces include such a wave, "Ola", whose offset the tests check between frames. Inspecting it from the host would be much easier if the dump showed that offset too.

I'll extend the same print expression with a second conditional: for a MeshRenderer, add "texture offset" and the offset of "_MainTex" from sharedMaterial. I won't add a separate print line. I read the offset through the existing Value helper rather than directly, because sharedMaterial can be null or lack that property. Probably Value turns a throw into readable text instead of crashing the dump, but I should confirm that. I use sharedMaterial so that dumping doesn't instantiate a material copy. A test could dump "Ola" twice across a wait and expect the printed offset to change.